The bag window's setup disables its full-screen blocking collider through an unnecessary type conversion. This makes it look as if the collider's type is uncertain, and it adds noise. The collider should be disabled directly, with startup behaviour left exactly as it is.

During initialisation, the window sizes m_FullCollider to the UI root width and height using a Vector3 size. It then converts the collider with `as BoxCollider` before setting enabled to false. The size assignment already compiles against m_FullCollider's declared type, so that type is probably BoxCollider or something close to it. That makes the conversion redundant. It also hints, wrongly, that the field might hold some other collider. With `as`, a wrong type would turn into a null dereference instead of a clear cast error. I'll check the field declaration to confirm its type before dropping the conversion.

The simplest fix is to set enabled on the field itself. That avoids swapping in a hard cast or adding a null check, neither of which is needed. The runtime result is the same: the collider starts sized to the screen and disabled until the category popup turns it on. A test or manual check should confirm the window still opens with the blocker off and that opening the category popup still enables it. Any other `as BoxCollider` uses of this field elsewhere in the class are probably worth cleaning up the same way.